Gameplay scripts reach the shared scene references (the player transform, the HUD event handler, the NPC detection manager and similar) through a long generic wrapper expression, SingletonForScripts<References>.Instance, at every call site. This makes the shooter, tank, attack and menu scripts noisy and harder to read, and it ties each caller to how the singleton is implemented. We want callers to reach these references directly as References.Instance, with every existing behaviour kept the same: chase and firing ranges, death handling, prey counting, and HUD toggling.

Today, BazookaManController compares the player's position with shooterTransform against a 40-unit chase range and a 20-unit firing range. It turns toward the player with LookAt, updates the prey count through the HUD handler on death, and stops the dropped rocket launcher's collider from hitting the player. Each of these steps goes through SingletonForScripts<References>.Instance. The same wrapper shows up in PlayerAttackController, RoboAttackController, NPCTank, RagdollSetter, LevelExitListener and probably other scripts. Nothing is broken. The wrapper is only indirection that every caller repeats.

The fix is to have References itself expose Instance, so that every reference becomes References.Instance. That References class change, and whatever happens to the SingletonForScripts helper, belong to other files. I still need to check them: References has to provide a static Instance that resolves to the same scene object the wrapper returned, and it should probably be initialised in the same order, so that early Update calls don't see null. I prefer a mechanical rename across all callers to leaving some on the old wrapper. A half-migrated codebase would carry two access paths to one object. If the helper is removed, any leftover caller would fail to compile anyway.

In this file nothing changes except the access expression. The 40f and 20f thresholds, the Variables.isLevelEnd check, the isFire and isDead guards, the 0.1-second ResetDeathState invoke, and the launcher's IgnoreCollision against both the player and the shooter's own BoxCollider all stay as they are. A test should confirm that References.Instance.player is the same transform the old path returned. It should also confirm that the shooter still chases inside 40 units and crouches to fire inside 20, and that a kill still increments the HUD prey count once.